When decoding an extensible enumeration, an extension value is currently kept as its raw extension index. That raw index can be mistaken for a real root value. Unknown extension values should be clearly marked as undefined, so they never pass for a known value. Encoding such an undefined value should be rejected, not silently written out.

When the extension bit is set, the decoder reads a small non-negative whole number and assigns it straight to _enumValue. That index counts from the start of the extension list, so it can collide with a root enumerator value. Code downstream then sees what looks like a legitimate value, for example whatever maps to _TRANSIT or a neighbour. I will store __UNDEFINED instead and still consume the index from the buffer, so the decode position stays correct. I am not mapping the index back to some offset, because this type knows no extension values, and any mapping would be a guess.

On the encode side, the switch's default branch currently takes any unmatched mValue as an extension value and sets __tmpTest41. Once __UNDEFINED can appear after a decode, re-encoding it would produce garbage. So the default branch should throw Asn1InvalidEnumException when mValue equals __UNDEFINED. Other unmatched values keep the extension path. I should check that __UNDEFINED cannot equal any root value.

Tests should cover three things:
- Decoding an extended index yields __UNDEFINED, and the buffer is consumed correctly.
- Encoding __UNDEFINED throws.
- Root values still round-trip.